Localized UI text is looked up through a class named `Slots3`. The name says nothing about what the class does, and it is used across many UI and manager classes. The lookup should go through a clearly named localization entry point everywhere, so callers read plainly and new code follows one convention.

Today UIManager gets its strings from `Slots3.L(...)`. It uses it for the texture message box button text and in the `ShowNetworkMsgBox` overload that takes `EnumTextKey` values for content, button and title. Other call sites use the same `L` lookup, some of them fully qualified as `JALDATIX.Slots3.L`. These include UIMsgBox, UINetworkMsgBox, SceneMan, PiggyBank controllers, StoreItem and FriendController. Why the class carries this name is unclear. Either way, it hides the fact that this is the localization lookup.

I'll move every caller to `Localization.L`, keeping the same overloads (`EnumTextKey` and string keys) and the same `JALDATIX` qualification where it exists. That way behaviour should not change. Code that only appears to be localization needs no separate audit. A full rename is better than adding an alias, because an alias would leave two names for one lookup. Any leftover `Slots3` reference will fail to compile, so a clean build, together with a search for the old name, is the main check. A quick UI pass should confirm that message box titles and button texts still resolve.